The game controller script is hard to follow because several of its private names say nothing about what they hold. heliobjchk is really the flag for "the level has not started yet", valueis holds the level number read from PlayerPrefs "levelConditions", and current_level1 has a stray suffix. The collision detection script has a misspelled field, gamveoverchkis. Please give these clear, accurate names so the start flow and the level checks read correctly. Gameplay must not change at all: same level placement, time limits, button swapping and game-over handling.

Right now heliobjchk starts as true. While it is true, Start runs the pre-level setup: it calls ScaleChangetoZero and places the car and sets the time limit for levels 1 to 10. Later it is set to false in the method that switches on rccmaincamera, hides camera1show and calls ScaleChangetoOne. Update checks !heliobjchk before it swaps the race and brake buttons on the slider. So the flag means "the level start is still pending", and its name gives the reader no hint of that.

valueis is filled from PlayerPrefs.GetInt("levelConditions") in Start. It sets the levelnoshow text and picks which of the ten level blocks run, both for placement in Start and for the activation checks that follow. It is the level number, so I am renaming it levelno. I am renaming heliobjchk to startpending. The local current_level1 in mainmenuadd becomes current_level. In the collision script, gamveoverchkis becomes gameoverchkis.

This is a rename only, and that is deliberate. The code invites bigger cleanups, such as a table of start poses and times instead of ten nearly identical if blocks. I am not doing any of them. Doing them would mix behaviour risk into a readability change and make the next review harder. For the same reason I am leaving a few things exactly as they are and only keeping the existing comments on them. A stored level outside 1 to 10 leaves the car where it is and leaves LevelTime untouched. levelstartchk is set to true just before the checks that test it, so those tests always pass there. The interstitial call still follows Application.LoadLevel in mainmenuadd, and that method still writes back the same level value it just read. Any of these can be taken up separately.

Renaming is low-risk here only because of visibility. heliobjchk, valueis and gamveoverchkis are all private, and current_level1 is a local. None of them are public fields that the inspector would have serialized or that another script could reach by name. The public fields the collision script reads, such as gameoverchk, keep their names. Its GameObject.Find("gamecontroller") lookup and the GetComponent<gamecntroler> call are untouched. I still want a project-wide search for each old name to rule out stray references, for example in editor scripts or reflection-based lookups. That needs a look rather than an assumption.

Every use of each name has to move together. In the controller that means the field declaration, the check in Start, the reset in the start method and the guard in Update for startpending. For levelno it means the assignment, the levelnoshow text, the ten placement checks and the ten activation checks. In the collision script, the assignment and the condition that lets a TrafficCar hit end the round both use the renamed field. Missing one would fail to compile, so the compiler catches most slips.

A test should show that nothing observable changed. Loading with levelConditions set to each value from 1 to 10 should still show " " plus the number in levelnoshow, with the same start position, rotation and LevelTime as before. The slider should not swap race and brake until the level has started, and should swap afterwards. A collision with a TrafficCar should end the round only while gameoverchk is true. The gameover, Player and gameendbarier tags should still trigger game over once, with gameoverstarted blocking repeats. Returning to the menu should still load "Main_Menu 1" with levelConditions unchanged.